The general-method print routine keeps its page progress in two integer fields named _test5 and _test6. The names say nothing about their role, so anyone reading the page-sequencing code has to trace every switch to learn that one chooses among the per-floor wall tables and the other walks through the section 6 pages. They look like leftover scaffolding that could be deleted, which they are not. Please give these two counters names that describe what they do, and update the comments that mention them. The printed output, page order and page numbering must stay exactly as they are.

pd_PrintPage_gen is a state machine that draws one page per call. _pageNumber_gen picks the section, _pageStory_gen the floor and _pageDir_gen the direction. Inside the wall section, _test5 picks one of three tables for a floor. State 0 repeats until the wall counters match. State 1 repeats until the Pe counters match. State 2 is a single page that switches the direction and sets the counter back to 0. In case 11, _test6 steps through print_gen61, print_gen62, print_gen63 once per floor, then one more page. Any value from 4 prints print_gen65, resets the counter and advances _pageNumber_gen.

The logic is fine. The problem is the naming. "_test5" and "_test6" read like debugging leftovers and carry no meaning, and the summary comment above the method has to explain them. I will rename _test5 to _wallTableStep, because it picks the wall table within a direction step. I will rename _test6 to _section6Step, because it walks through the print_gen6x pages. Then the code explains itself and the comments can refer to the fields by a meaningful name.

I considered turning the steps into enums, since the states have fixed meanings. But the section 6 counter deliberately relies on a default branch for any value from 4 upward. The wall counter's cases 0 and 1 are re-entered across many calls until external counters match. Changing the type would touch the control flow and invite behaviour changes in code that is hard to test visually. A pure rename keeps every comparison, increment and reset the same. Merging the two into one field is also wrong: they drive different sections and reset independently.

What else must change: the field declarations move to the new names. Every use in both copies of case 11 changes too; the second copy calls print_gen63_2 but otherwise mirrors the first. Both the X and Y branches of the wall section change as well. The comments that name the fields, including the method summary, need rewording so they stay accurate. Other methods or files in the project may still refer to _test5 or _test6. I need a look for those, though the compiler will flag any I miss. Because the fields are private, probably nothing outside the class depends on the names, but serialization or reflection should be ruled out rather than assumed.

Edge cases to keep intact: the wall counter's reset happens only in case 2 of each direction, and only the Y direction's last table moves to the next floor. The section 6 counter advances past step 2 only when _pageStory_gen reaches _house.Stories-1, where the floor index goes back to 0. Both counters are set back to 0 only in their closing branches. The rename must not reorder any of these statements relative to ev.HasMorePages, _contPage++ or the footer DrawString calls.

A test should pin down page order and count, not the names. For a house with several floors, the sequence of print methods and the final value of _contPage must match before and after. The comment's own example is a good anchor: in the non-Simple Qr_genOption path with Stories = 3, section 11 yields 2 + 3 + 1 + 1 = 7 pages. Both layouts should be exercised, because the print_gen63_2 branch is a separate copy of the same loop.